The drone photo check gets rotation wrong whenever an angle crosses 0°/360°. If the target yaw is 358° and the drone sits at 1°, the two headings are about 3° apart, yet they are scored as hundreds of degrees off. The same math gives negative points once the drone is more than ten degrees away. Also, a photo of the wrong object can still count as complete. Scoring and completion should use the true shortest angular difference, points should never go below zero, and the object must be the right one.

Right now photoObject.Validate and ValidatePosition take Mathf.Abs of the raw difference between the Euler angles of currentRot and objectiveRot. Euler angles from Unity live in 0..360. So a target yaw of 358 and a drone yaw of 1 give a diffY of 357, not 3. That fails the 10-degree rotation gate and pushes pontosPorDistancia far negative. The points formula also goes negative on its own beyond ten degrees on either axis, because nothing clamps the (10 - diff) terms. Separately, Validate sets completed only from color and rotation and never consults isObejectRightPosition. A shot aimed at the wrong object passes as long as the angles and colors match. I'm keeping that field name as it already exists.

The fix is Mathf.DeltaAngle for both axes in both methods, which wraps for me. I prefer it to hand-written modulo arithmetic. Then I clamp each axis term with Mathf.Max(0, ...) and add isObejectRightPosition to the completion condition. In the tests, the existing loop's expected value needs the same clamp. I'll add a wraparound case: target (20, 358, 0), drone (20, 1, 0). That should land in faixa 2 with about 1700 points, and Validate should pass with the objective colors. After it I reset completed and objectiveRot so the rest of the test is undisturbed. One more assertion checks that Validate fails against the wrong target at an otherwise passing pose. DeltaAngle near 180° and X pitch past 90° probably still need a look.